In the data block table view model, the results of server searches and of the server job list refresh are stored in a local called `equipments`. What is actually returned and put into `ServerJobList` is a page of server jobs, not equipment. The misleading name makes the methods harder to read and suggests the wrong data model. The wanted outcome is locals that say what they hold, with no change in behaviour. This is part of a wider naming cleanup in the view models.

Both the search method and `UpdateServerJobList` destructure a tuple from `ServerHandler.SearchData` or `ServerHandler.CheckServerJobList` into `equipments` and `itemNum`. They then pass `itemNum` to `DataBlockPagingViewModel.SetItemNumber`. They find the largest `Sequence` count, using `DefaultIfEmpty` so an empty page gives 0 rather than a throw, and set `SequenceColumnNum` to `(1 + max) / 2`. Finally, on the dispatcher, they clear `ServerJobList` and add the items back. Everything about the data says "jobs" except the local name, which is probably left over from some other context.

I'll rename the local to `jobs` in both methods. It matches `ServerJobList` and `CheckServerJobList`, and it is short. I could instead rename the handler's return type or tuple element names, but that reaches into other files and is not needed for readability here. I'm doing the same kind of tidy-up elsewhere. In the report window view model, `j` becomes `key`. In the chip bar, `SelectTagItem`'s `selectRegion` parameter becomes `selectTag`. In the image rotation module, the staging `_list` becomes `_stagedViewModels`. One thing to check is whether anything binds `SelectTagItem` by its parameter name, though the generated relay command probably does not care.

This is a pure rename, so the column calculation, the empty-page handling, the paging count and the dispatcher update all stay exactly as they are. No new test is needed. Existing tests of the column count should still pass: 5 sequences give 3 columns and an empty page gives 0. Compiling cleanly confirms that every use was renamed.